In the moderation action prompt in ThingPanel, the local flag that says whether the chosen verb is "mute" carries a name, muteRule, that suggests some kind of rule or policy object rather than a simple "is this a mute" check. That makes the duration, caption and default logic harder to read. Please give it a plain, accurate name without changing any behaviour of the prompt.

Right now the method rejects anything that is not a player target, then sets muteRule to verb == "mute" and temporary to tempban or mute. muteRule is used in two places: picking the "mute_duration" caption over "duration", and picking the minute-based default from MuteDefaultMinutes (falling back to 30, suffixed "m") over the hour-based TempBanDefaultHours (falling back to 24, suffixed "h"). The word "Rule" has nothing behind it. There is no rule object, only a bool, so a reader may wonder whether some mute rule configuration is being consulted. I am renaming it to mute, which matches the verb string it tests and reads naturally next to temporary in the same declaration.

This is a local, purely cosmetic rename, so I only need to update the declaration and its two uses in the same method. The temporary expression, the captions, the defaults, the value mapping passed to ThingPanelForms.Open and the final confirmation flag (verb is not "warn" and not "mute") all keep the same logic. Nothing outside the method can see the local, so no other code needs to change. I would not add a test for this. Existing coverage of the mute and tempban prompts, if there is any, should still pass: mute shows the mute_duration caption with an "m" default, and tempban shows duration with an "h" default.